Clearing a stage in play does not record the clear: MyScore and the ClearStageNN flags are never set, so the tweet doesn't reflect real progress. After a scene move, the old stage's Master also lingers. Clears should be saved, and each new stage should be driven by its own Master.

The scene test Master_SavesTheStageAndMovesOn calls Master StageSave and Master StageMove directly on st08. So it only proves that StageManager behaves when poked by hand, not that anything in the game calls those messages. GameManager's clear path plays the clear panel and turns on the clear button but sends no StageSave. Its SceneMove coroutine fades out and loads the next level without telling the surviving Master to step aside. I am sending StageSave to /Master when the clear shows, and StageMove with the destination right after the fade-out, before the switch on where. That way these hooks run wherever a clear or scene move happens, rather than in each button path.

With the game doing the wiring, the hand-driven scene test adds little, so I drop it. Coverage moves to a title-side test that clears st07 with code 2304 and goes on through GoClear. It checks that the new Master reports StageNo 8, clears st08 with 6981, and expects ClearStage7 and ClearStage8 set and the tweet naming stage 8. For that, Clear in the puzzle tests has to be reachable from outside its class, and Game needs an Intro step I can rerun on the same instance after a scene load.